In this IO1000 EtherCAT module control, the derived-value panel and the matching alternative label under parameters 0x3100 sub 7, 8, 11 and 12 still appear when their governing setting is at 255. Subs 7 and 8 are governed by sub 5, and subs 11 and 12 by sub 9. A value of 255 there probably means the related function is inactive, so a computed figure or a limit notice beside it is meaningless and misleading. Whenever the governing sub-index is 255, both the panel and the label should stay hidden.

Today each of the four branches (subs 7, 8, 11 and 12) handles a parameter result the same way. It parses a reference value from the parameter, "0x7FFF" for subs 7 and 11 and "0x8000" for subs 8 and 12. It caches the converted result and then toggles two controls. The Dependent1 panel shows when the cached value differs from the reference, and the Dependent2 label shows when it equals it. Only when the value differs does it call CalculateAndUpdateResult with the governing value: parameterValue3100Sub5 for subs 7 and 8, parameterValue3100Sub9 for subs 11 and 12. Exactly one of the two controls is visible at all times, whatever the governing value is.

The problem is that the pairing is ignored for visibility even though it already drives the calculation. The governing value is an input to what the panel displays. When it is 255, which probably marks the channel or function as unused, neither a computed figure nor the "equals limit" label has any meaning. So I gate both visibility assignments on the governing value not being 255. Subs 7 and 8 check parameterValue3100Sub5, and subs 11 and 12 check parameterValue3100Sub9. The existing comparison against the parsed reference stays as it is. When the governing value is 255, both controls end up hidden, and otherwise behaviour is unchanged.

I could instead wrap the whole branch in a check and skip it, or hide a parent container. Skipping would stop caching parameterValue3100SubN, which later calculations depend on. A parent container might hold other controls that should stay visible. Putting the condition straight into the two Visible expressions keeps caching intact and touches only the controls in question. I leave the CalculateAndUpdateResult call ungated. The text box sits inside a panel that is hidden in that case anyway, and the existing comment already accepts that a hidden text box may hold a stale figure. Whether that calculation behaves sensibly with 255 as input still needs a look.

The edge case I worry about is ordering. These checks read the cached sub 5 and sub 9 values at the moment sub 7, 8, 11 or 12 arrives. If sub 5 or sub 9 changes to or from 255 later, nothing in these branches re-runs. I need to check how the sub 5 and sub 9 handlers behave. If they don't refresh visibility for their dependent sub-indices, they should, or the display will lag behind the real state. I also need to check what those cached fields hold before sub 5 or sub 9 is first read. If the default is 0, the controls show until the governing value arrives, which matches current behaviour.

A test should feed sub 5 = 255 and then sub 7 with values both equal to and different from 0x7FFF, and assert that both panel0x3100Sub7Dependent1 and label0x3100Sub7Dependent2 are hidden. It should do the same for sub 8 against 0x8000, and for subs 11 and 12 with sub 9 = 255. It should also confirm that with a governing value other than 255, exactly one of each pair is visible as before.